The deprecation attributes on the legacy Piccolo firmware-upgrade command interfaces and classes are written as System.Obsolete. If some namespace in the project has a member named System, that name can hide the framework one, and the attribute fails to resolve. I want these attributes to bind to the framework type no matter where the file sits in the namespace hierarchy.

Today each deprecated device firmware upgrade command, interface or implementation, carries an attribute like [System.Obsolete("Use myPiccoloProtocol.Services...WriteParcelV1 instead.")]. C# resolves a partly qualified name starting from the enclosing namespace, here PRINOZO.FCP.Protocols.Piccolo.Commands..., and works outward. If any enclosing namespace holds a namespace or type named System, that one wins over the framework's System. The attribute then points at the wrong thing or fails to compile. Prefixing with global:: anchors the lookup at the root. Adding a using directive would not help when an enclosing namespace has its own System, because a nested name binds before a using at an outer level.

I apply the same prefix to every obsolete command in this family: write parcel, async write parcel, request operation, capabilities, package and script capabilities, get status and its V1a variant, and package information. That keeps them all in the same form. The messages and targets do not change, so compiler warnings for callers stay the same. A build should confirm that the obsolete warnings still fire at call sites. A reflection check can confirm the attribute type is global System.ObsoleteAttribute.